The invoice posting service refers to some collaborators by names that no longer match how those types are declared. The manufacturing recalculation path reads the account balance through an atomic-operations helper, and the manufacturing review path records and verifies a review source. In both, the Velrato-prefixed names do not resolve to the declared types, so the project does not compile. Point these references at the types as they are actually declared, so that posting, recalculation and manufacturing review build again. Their behaviour, messages and transaction handling must stay exactly the same.

In the approved-document path, this posting service reloads the manufacturing batch and fills the result: outputs, QaidID, base and currency totals, account ID and currency. It then reads the account balance with a static ReadAccountBalance call on an inventory atomic-operations class. In the review path, it records a manufacturing review source inside the transaction with RecordWithin. Just before returning, it checks that same source against the captured actor with VerifyRecordedWithin. All three collaborators are named here with the Velrato prefix: VelratoInventoryAtomicOperations, VelratoManufacturingReviewSource and VelratoManufacturingReviewService.

The trouble is that the project mixes two prefixes, and this file's names no longer match the declarations. The manufacturing review types are declared with the Sila prefix; elsewhere the code already uses SilaManufacturingReviewReason. The atomic-operations helper that provides ReadAccountBalance is likewise a Sila type. Other references in the same codebase drift the opposite way. Workspace authorization and the count-journal binding exception are declared as Velrato but are referenced as Sila in some places, and the stock mutation SQL helper is Sila but referenced as Velrato. So this is not one rename in one direction. Each reference has to follow whichever prefix its own type is declared under.

I am correcting the references rather than adding type aliases or renaming the declarations to a single prefix. Renaming the declarations would ripple through every caller in the project, which is a much larger and riskier change than getting this build back. Aliases would hide the inconsistency and leave two names for the same type. Fixing each reference keeps behaviour identical: the same static methods are called with the same arguments, the same connection and transaction, and the same actor, in the same order.

In this file, ReadAccountBalance moves to SilaInventoryAtomicOperations. The declared type of the source local and both review-service calls move to SilaManufacturingReviewSource and SilaManufacturingReviewService. Several other names stay as they are, because the lines around them suggest they are declared that way: VelratoWorkspaceAuthorizationService, VelratoManufacturingDemandService, VelratoManufacturingBatchService and the VelratoInvoicePostingResult type. VelratoInventoryValuationReplayService is called here for Apply, TokenAllowsLockedRewrite and ValidatePreview, but a partial class named SilaInventoryValuationReplayService exists elsewhere. That reference still needs a look to confirm which declaration actually provides those members. I will not change it blindly.

The companion fixes in the production receipt service, the CRM desktop class and the valuation replay service follow the same rule, one prefix correction per reference. Any remaining mismatches will probably show up only once these compile errors are cleared. Ordering matters in the review path. The actor is read before RecordWithin, and VerifyRecordedWithin runs after beforeCommit, AssertSnapshot and ValidatePreview. Only the type names change; that sequence does not, so verification still checks the same user who recorded the source.

The first test is simply that the project compiles. Beyond that, one test should run an approved manufacturing document through recalculation. It should check that AccountBalance, OutputCurrencyTotal (base total divided by CurrSarf) and the snapshot come back as before, and that PreservedApprovedState is set. A second test should take the review path. It should confirm that NeedsReview and BecameDraft are set, that a review source is recorded for the recipient, and that verification fails if the current user changes between recording and verification.